Four separate bugs show up around the road, the pacer and the car, and no race in the existing job tests reaches them. A looping ribbon drifts off its own up when it is pitched or rolled. A respawned cookie lands in the wrong place once the road is far from the world origin. Engine braking in reverse pushes the wrong way. The road's replay recording mishandles a frame whose segment index is past its capacity, and a restart does not rewind it. Each should behave correctly and be pinned by a direct test.

Looper.IncrementPos builds rotQ about inOrient * Vector3.up, which is the ribbon's up in world space. It then post-multiplies, as inOrient * rotQ, and that applies the rotation in the ribbon's local frame. A world-space axis used as a local one is only right when inOrient has no pitch or roll, so a tilted looper swings its up around. I could keep the post-multiply and build the rotation about plain Vector3.up instead. The smaller fix is to leave the axis alone and pre-multiply, rotQ * inOrient, so the world-space rotation is about the ribbon's own up and that up stays put. The test takes a tilt of Euler(30, 0, 20), steps it once, and checks that the up vector has moved by less than 0.001.

In mbCookie.Respawn the offset is scaled by kOffset and rotated by trackOrient. It is then added to trackCenter * 0.9f. That scales the centre's position vector toward the world origin, which is harmless near the origin and badly wrong far from it. The existing comment even describes this as intended. The 0.9 is meant to be a distance along the road, not a scale on world coordinates, so the centre should be added unscaled and the comment should say the offset goes onto the track centre. The test builds a road with a 700-slot segment array but fills in only segs[0], puts it at (1000, 0, 5000), and expects the cookie to sit 300 from it. I still need to check which segment index Respawn picks, so that the segment the test fills in is the one that gets read.

In cSimpleTransmission, torque that opposes the gear direction is boosted by 3 * (mGear + 0.25). The comment gives 0.75 in first gear (0) and 9.75 in gear 3. Reverse probably carries a negative mGear. If so, the factor turns negative, which flips the engine-braking torque so that it helps the car along instead of holding it. Clamping with Mathf.Max(mGear, 0) gives reverse the same 0.75 as first gear and leaves the forward gears unchanged. Special-casing a reverse flag would mean asking how reverse is encoded, and the clamp avoids that. The comment should also mention reverse. The test starts a wheel at -100 axle speed, sets the clutch to 1 and selects reverse. With the throttle at 1 the torque should be negative, and with it at 0, where engine braking takes over, it should be positive.

In mbRoadGen the replay recording guard compares gNumFrames to kMaxFrames. Frames are stored at their own segment index, though, so the count is the wrong thing to test. A frame with an mSegIdx past kMaxFrames gets through while the count is still low, and it probably indexes past the buffer. The guard should check nuFrame.mSegIdx >= kMaxFrames, log the existing "kMaxFrames limit hit in mbRoadGen replay recording" line, and return.

The replay test has to start a recording first, because ReplayAddFrame returns early otherwise. So it initialises the replay module, registers one replayable and begins recording. It then reaches the private ReplayAddFrame and its frame type through reflection and sends index 9000, which I expect to exceed kMaxFrames (I still need to confirm that), followed by index 0. The outcome to pin is gNumFrames == 1: the oversized frame is dropped and the index-0 frame rewinds the record. I should confirm that an index-0 frame really does reset gNumFrames.

The test file needs System.Reflection and UnityEngine for these cases. The cookie and replay tests reset the engine host first, and the cookie test clears Main.mRoad afterwards so no later test sees it.